Batch rename decides whether a new name collides with an existing item in the same folder using its own one-off rule, separate from the rest of the rename logic. Batch and other renames should share one rule for a taken name. Renamed siblings must still give up their old names, so swaps keep working.

Right now the batch path makes two checks. First, the new full paths (parent path, a backslash, then the new name) must be distinct, ignoring case. Second, it builds a `used` set of every entry in the batch. It rejects the batch when any sibling outside that set already has the target name, again ignoring case. That second check is a private copy of the "is this name taken in this folder" rule. It can drift from whatever the rest of the code treats as a conflict, and I would rather have that rule live in one place.

I plan to call a `taken(entry, newName)` helper for each change instead of the inline sibling scan, and drop the `used` set. The distinct-path check stays as it is, and so does the rule that no rename is applied until every check passes. The thing to watch is the swap case. The helper has to know which siblings are being renamed in this batch, or a swap will be rejected, so I still need to confirm how it gets that information. Tests should cover four cases: a two-item swap is accepted; renaming onto an untouched sibling is rejected; a case-only clash is rejected; and a rejected batch leaves every name unchanged.